The status tile crashes when it is created for a printer whose toner data has no Cyan, Magenta or Yellow value, for example a monochrome device. The constructor calls UpdateToner before the tile's template is applied. At that point the summary control isn't available yet, so collapsing the missing colour images fails. Creating the tile should work for any toner data, without throwing.

UpdateToner always sets Black. For each of Cyan, Magenta and Yellow, it either sets the image from StatusUtility.GetTonerForColor when the value is present, or collapses the matching image through _statusSummaryControl. The doc comment doesn't mention it, but the constructor also calls UpdateToner, and that happens before the template exists. So _statusSummaryControl is probably still null then, and any null colour in the initial TonerData causes a null dereference in one of the else branches.

My fix is to make each collapse branch conditional on _statusSummaryControl not being null, and to update the summary comment so it explains why. I considered deferring the whole call or returning early, but that would also skip setting Black and the present colours, which need no control. Guarding only the three dereferences keeps that behaviour. The remaining edge case is that during construction, missing colours are not collapsed. I still need to check whether template application calls UpdateToner again, or otherwise hides those images, so they end up collapsed. A test should build the tile with null Cyan/Magenta/Yellow and confirm no exception. It should also check that once the template is applied, updating with null colours collapses the images.